Creating a new project at a path inside a subfolder does not put the project file where the user asked for it. The project should land exactly at the chosen path, and its File property should report that full path, so that later saves and closes work on the right file.

Right now the create-project routine in the project manager hands projectFileName to rpPool.CreateProject, to CheckSetFile, and to Active.File. That looks like the bare file name rather than the full path. The result is that the .sdp probably ends up relative to the working directory, and project.File does not match what the caller passed in. The fix is to pass projectFileFullName at all three places, so the pool, the check and the stored File agree. NewProjectNameSuggestion builds paths by joining with a backslash, which is brittle. I'll switch it to Path.Combine while I'm here.

The existing test creates demo.sdp at the test root, where the bare name and the full path happen to end up at the same file, so it never noticed. I'll create a "sub" directory and create sub/demo.sdp there. The test should assert that the file exists in sub and does not exist at the root, and that project.File equals the full path. Separately, Close and CloseByAutomation dereference toClose before InternalClose sees it. They should tolerate null and skip the folder cleanup in that case.